The corporate estimated-tax penalty calculation is hard to read and review. In the routine that builds the list of form years, the Schedule A exception code, and the installment-date logic, the local variables have names like `num`, `num1`…`num4` and `flag` that say nothing about what they hold. A reviewer has to trace each assignment to learn that one is a capped form year and another is a month offset. I want these locals renamed so the logic explains itself. Every computed value, form-year list and installment date must stay exactly as it is now.

Today `SetFormYearsCorp` keeps a single `num` for the result of `Math.Min(_maxFormYear, _defaultFormYear)`. It adds that value to `_formYears` and, when `code == 1` and the period is 12 months, copies it into `_formYear`. A separate `flag` becomes true only when `_perMonths < 12` and the start and end fall in the same calendar year. Later, on the code-2 path, it decides whether `_formYear - 1` is also offered. The Schedule A section declares `num1` through `num4` and fills them from `ValueOne`…`ValueFour` of "line40" when `_formYear >= 2001`, otherwise from "line41". They then go into `amt_1`…`amt_4`. The installment section uses `num` as the number of months added to `_taxYearStart` before taking the 15th of that month.

None of these names is wrong, but each one hides its meaning. The fix is to give them names that state what they hold. In the form-year routine that is `cappedYear` and `shortPeriodInOneYear`. The Schedule A doubles become `valueOne`…`valueFour`, matching the properties they are read from. Every month offset becomes `monthsAfterStart`. The existing comments already describe these meanings, so the names should now agree with them.

The code suggests bigger cleanups. The four repeated `FindByLineNum` calls could collapse into one lookup of the chosen line. The repeated `new DateTime(_taxYearStart.AddMonths(n).Year, …Month, 15)` pattern could become a helper. I am deliberately not doing either here. This is penalty arithmetic where an off-by-one month or a wrong line number changes money owed, so I want a change that is obviously behavior-neutral and reviewable at a glance. Restructuring can follow separately. The same applies to the note about `ExcAMT6` being taken from a freshly created `SchedAReturnValues`. That deserves its own look rather than being folded into a rename.

The main risk in the rename is C# scoping. In the 12-month/early-short-period block, `monthsAfterStart` is declared once at block level and reused for the second, third and fourth installments. Further down, several branches declare their own `int monthsAfterStart`. Those declarations compile only if they sit outside the block that holds the first one. The old code had the same shape with `num`, so it should be fine, but I will check that the compiler accepts it. I also need to rename every use inside the nested ternaries for the third installment, so no stray `num` is left pointing at nothing.

All of these are locals, so nothing outside the methods should need to change. I will still search the file for any leftover `num`, `flag` or `numN` references in these methods. I do not expect changes elsewhere in the project.

Tests should pin the current behavior so the rename can be shown to be neutral. For `SetFormYearsCorp` with code 2, cover three cases. First, a short period inside one year where the stored form year equals the default, which must add the prior year. Second, the same period with a different form year. Third, a period spanning two years, which must not add the prior year. For Schedule A, check that form years 2000 and 2001 read from "line41" and "line40" respectively. For installments, check 5-, 7-, 8- and 12-month periods: the 5-month case puts the second date in month 5, and the 7- and 8-month cases move the third date earlier. Each should produce the same dates before and after the rename.